Two problems in this combo-style control. A font changed from the default Lucida Sans Unicode 16 bold is often left out of the designer-generated code, so the setting is lost on reload. Building the option items also crashes when the item has no option texts. Both should work.

ShouldSerializeFont currently returns true only when the name, the size and the style all differ from Lucida Sans Unicode, 16 and Bold. So if a developer changes only the size, or only the style, the designer thinks the font is still the default and skips serializing it, and the change is lost. What I want is "differs in any respect", which means joining the three negated checks with OR instead of AND. Keeping the ShouldSerialize pattern is right because the designer discovers it by name. A test should check that changing just one of name, size or style makes the method return true, and that the exact default returns false.

In the loop that builds the items, item.Text indexes ListComboItem.OptionsTexts directly, which throws when that array is null. I'll read the array once into a local and fall back to string.Empty when it's null. The loop's upper bound comes from elsewhere, so a non-null but shorter array could still go out of range; that is worth a look but is separate from this fix.